The localized labels for transmitter values are reached through a doubly nested path, Localization.Setup.Setup, even though the string resources now sit directly on Localization. Every setup item that builds a labeled value needs to use the flattened location so the code compiles and the labels keep resolving the same way.

In this file, the thermal low cut setup builds two values from the channel's Btu.TempDiffLowCut object. The usage value is labeled with Localization.Setup.Setup.CommonUsage. The kelvin temperature difference, shown with two decimals, is labeled with Localization.Setup.Setup.ThermalLowCutTempDiff. The resource accessors are probably being moved up so the keys hang off Localization itself. The old double Setup path then stops resolving, so every reference to it has to change at once. The same edit applies to the window correction, velocity calibration, NoiseTrek, thresholds, weighting factor and special measurement settings items.

I change only the qualifier. The key names stay the same, so the displayed text should not change, and I leave the constructors, the shared low cut object and the unit lambda alone. A project-wide search for "Localization.Setup.Setup" should come back empty afterwards. A test should check that the usage and temperature difference labels still match the expected resource strings.